When an enumeration table's build partly fails, the app still records the enum-build version as done. The next start then rebuilds only the tables that are missing entirely. A table that exists but is missing some rows stays incomplete, and the failure is never retried. A table should count as built only when every enum row was inserted. The version should be recorded only when all enum tables are complete, so any failure is rebuilt at the next start.

Right now `checkEnum` creates the table, loops over `CommonUtilities.GetEnumEntries` and calls `MsSql.execNonQuery` for each row. It ignores the result and then sets `rc = true`. So only an exception makes it report failure. A row whose insert quietly fails still counts as success. The caller does AND the results into `enumsOk`, but then calls `CfgCache.SetParameter(Settings.keyAppVerEnumsCreate, ...)` anyway. The comment there relies on `checkTable` to catch problems next time, but `checkTable` only reports absent tables. A table that is present but incomplete looks fine to it. That is the gap.

My fix has two parts. Inside `checkEnum`, I track whether every insert affected exactly one row, and I return that instead of a fixed true. In the caller, I store the version only when `enumsOk` holds, and `enumsReady` still follows `enumsOk`. Making `checkTable` validate row counts would be the other route, but that duplicates the enum source of truth in the check. Using the insert results is more direct. I need to confirm what `execNonQuery` returns on error. If it returns something other than 1, such as -1 or 0, then comparing with `== 1` treats that as failure, which is what I want. An enum with no entries still yields true. Because the version stays unset after a failure, the next start probably re-runs the enum build. I should check that the startup path really does that when the stored version doesn't match. A test should force one insert to fail, then assert that `checkEnum` returns false, that `keyAppVerEnumsCreate` is not written, and that a later run rebuilds the table.